In ChartActionBar, the methods that add and remove the reset, properties and toggle buttons store their "is this button in the panel?" check in a local named `isVisible`. That name is misleading. It reads like the control's IsVisible property, and UpdatePropertiesButton sets `_propertiesButton.IsVisible` just beside it, so a reader can easily mix up panel membership with actual visibility. Please rename these locals so they clearly mean "currently a child of the panel". Behaviour must not change at all.

Today UpdateResetButton, UpdatePropertiesButton and the toggle update method each set a local `isVisible` from `_panel.Children.Contains(...)` on their button. They then insert or remove the button depending on that local and on the property that drives it: CanResetView, PropertiesContent, or the trimmed ToggleLabel. The local never checks whether the button renders. It only checks whether the button is one of the panel's children. The confusion is worst in UpdatePropertiesButton. When there is no content, that method removes the button and also sets `_propertiesButton.IsVisible = false`, and its comment contrasts being hidden with being removed. Having a local called `isVisible` next to a write to the real IsVisible property invites a wrong reading, or a later edit that tests the wrong thing.

The fix is a rename to `isInPanel` in all three methods. I'm keeping the name the same everywhere so the methods stay parallel. A plain rename is the smallest change and says exactly what the value is. I considered dropping the local and calling Contains inline, but UpdatePropertiesButton and the toggle method read the local again after computing `targetIndex`. Keeping one cached value preserves the current evaluation order and behaviour. The index logic in UpdatePropertiesButton stays as it is: after the reset button if present, otherwise after `_countText`. So does the reinsert-when-misplaced branch.

Nothing outside these methods should need to change for this rename, since the locals are private to each method. There is no new behaviour for a test to pin down. The existing tests for button ordering and presence should still pass, and those are worth running once to confirm nothing slipped during the rename.